The stage boss's own animation calls no longer line up with the shared enemy animation helpers, which are being reworked alongside a rename of the player behaviour states. On top of that, on the machine running the boss, skill animations are started without the attack-speed timescale. Yet the same call is broadcast to other clients with `enemyAttackSpeedTimescale`, so the boss's skills may play at different speeds for the host and for everyone else. The boss should build against the reworked helpers, behave as before, and play its wind-up idle and skills at the same speed locally and remotely.

Right now the stage boss drives its animations through `EnemyIdleAnim(false)` and `EnemyAnim(bool, name)`. In the skill routine it plays a looping "Idle" as a wind-up. Then, depending on a random pick, it sets up "Skill1", "Skill2" or "Skill3" on the core with `SetSkill` and calls `EnemyAnim(false, animName)` locally. Right after that, when connected and master, it sends an `EnemyAnim` RPC to the others carrying `false, animName, enemyAttackSpeedTimescale` and the view ID. The second routine, probably the normal attack, has the same wind-up and sends `true, "Idle", 1f` over the network.

So the local call and the RPC disagree. Remote clients are told the timescale, but the local call never passes it. Whatever the two-argument form did with speed, the host's playback probably does not follow `enemyAttackSpeedTimescale`. The base helpers are also being reworked in the same effort: `EnemyAnim` takes an explicit timescale and `EnemyIdleAnim` takes a second flag. The boss subclass has to be brought in line or it will not compile.

I'll pass the timescale explicitly at every local call instead of relying on a default. The "Idle" wind-ups get `1f`, which is exactly what the RPC already sends for the second routine. The three skill calls get `enemyAttackSpeedTimescale`, mirroring their RPCs. I could instead route everything through one helper that does both the local call and the RPC. That would be a larger restructuring of this partial class, though, and the skill branches also differ in their `SetSkill` arguments. Keeping the local and network calls side by side with identical arguments is the smallest change and makes any mismatch easy to spot.

For the two places where the boss falls back to idle, I pass `false, false` to `EnemyIdleAnim`. The first is the branch where no free distance is found and the boss waits instead of walking. The second is the check where `enemy.AnimationName != "Idle"`. I still need to look at the reworked base helper to confirm what the new second flag controls, and that `false` keeps the old behaviour here. I expect it does, but I haven't verified it.

There is an edge case in the skill routine. Its "Idle" wind-up has no matching RPC nearby, unlike the second routine's, so remote clients may not see that wind-up the same way. I'm not changing that here; it needs a separate look. Other subclasses of `EnemyControlEvent_Base` probably call the same helpers and will need the same treatment. The player-side rename from `Behaviour.NONE` to `PlayerBehaviourEvent.Idle` affects other scripts too. A test should pin down that on the master client, each skill's local `EnemyAnim` call and its RPC carry the same animation name and the same `enemyAttackSpeedTimescale`. It should also check that the wind-up idle is played at `1f` in both routines.